The music controller carries some leftover noise: the ambience header is written with the long `HeaderAttribute` form, and the fade-out coroutine counts down with an opaque single-letter variable. Tidy both for readability. Fade behaviour and the Inspector header must stay exactly as they are now.

FadeOutMusicCo takes an AudioSource and fades it over a two-second `dur`. A float named `i` starts at `dur`, and each frame it is reduced by Time.deltaTime. The volume is then set to startVolume scaled by `i / dur`. The name `i` reads like a loop index, but it is really the remaining fade time. That makes the volume formula harder to follow than it should be, so I'll rename it to `timeLeft`. I'm not restructuring the loop, so the condition and the arithmetic stay exactly the same. One quirk stays too: on the last frame the value can go slightly below zero before the loop exits, so the volume can be set to a small negative value, as it is today.

The `[HeaderAttribute("Day/Night Ambience")]` on the ambience SFXContainers becomes `[Header(...)]`. C# resolves both to the same attribute, so the Inspector output doesn't change. Nothing else needs to change, because these names are local or attribute syntax. If I test anything, it's that the source still reaches near-zero volume after about two seconds.